Choosing "No" at the log-out confirmation still logs the user out on the server, because the logout request goes out before the question is asked. The request should be sent only after the user confirms, and the application should not close before the logout has gone through. Separately, the settings-page cleanup in the form-teardown code disposes the MySettings object a second time instead of releasing the settings page. The settings page, its event hookups and its animation should be released properly, and the panel should be hidden and marked closed.

In `Logout`, a service client is created, `LogoutAsync` is called with the user id, and the client is aborted, all before `MessageHelper.Show` asks the user to confirm. A "No" answer therefore leaves the user logged out on the server while the UI carries on. On "Yes", the code closes the forms and then calls `Application.Current.Shutdown()` straight away, so the asynchronous logout can be cut off when the process ends. I'll create the client inside the Yes branch and call `Shutdown` from the `LogoutCompleted` handler instead of at the end of the branch. That ties shutdown to completion of the call. A synchronous call would also work, but it would block the UI thread. The existing `Abort()` right after `LogoutAsync` still needs a look, because it may stop `LogoutCompleted` from ever being raised.

In the teardown code, the `mySettingPage != null` branch repeats the `MySettings` cleanup from the branch above it. The preceding branch probably nulls `MySettings`, so this branch can hit a null reference, and either way `mySettingPage` is never disposed. I'll rewrite the branch to undo what opening the page sets up. It will detach `_DoubleAnimationSettingPage.Completed` and null the animation, hide `stkPnlSettingPage`, and clear `IsSettingPanelOpen`. It will also unhook `ApplySetting_Click` and `CancelSetting_Click`, dispose and null `mySettingPage`, and clear the panel's children. This keeps handlers from holding the disposed page alive and leaves the panel consistent if it is opened again.

Tests should check two things for logout. Answering "No" sends no logout request and does not shut down. Answering "Yes" sends the request, and shutdown happens only after it completes. For teardown, a test should check that running it with the settings page open leaves `IsSettingPanelOpen` false, the panel hidden and empty, and no exception when `MySettings` is already null.